Uploading a file that is not an image leaves its original sitting in the uploads folder even though no record of it is ever made. Cropping gives the wrong region of the original whenever the image's shape differs from the thumbnail's: the selection the user draws on the padded, centred thumbnail does not map onto the same part of the full image, and can even fall outside it. The crop path should also work reliably and not leak image resources. Failed uploads should leave nothing behind, and a crop should cut exactly what the user selected.

Right now the store's save step writes the posted file to UploadData.path and then calls Thumbnail to build the preview. If the upload is not an image, Image.FromStream throws inside Thumbnail. The exception goes up and no record is created, but the original is already on disk and stays there as an orphan. The clean fix is to wrap the thumbnail call, delete UploadData.path when it fails, and rethrow so the caller still sees the failure. The service's CreateUpload is also getting an IsAllowed check on the file name, and the test posting "tool.exe" expects an empty response and no record. This cleanup covers content that passes the name check but still isn't a readable image.

Thumbnail(Stream, filename, width, height) creates a source Image, a Bitmap, a Graphics and a SolidBrush and never disposes any of them. GDI objects that stay alive can keep handles open longer than they should. Later steps open the same files again with new Bitmap(path), and the failure path now deletes a file. So I'll put each of those objects in a using block, keeping the same aspect-ratio calculation, centring and PNG save. Only the lifetimes change.

The crop mapping is the real bug. Thumbnail draws the image onto a fixed thumb_width by thumb_height canvas. It scales by a single factor that keeps the aspect ratio and centres the result at startX and startY, with transparent padding around it. Crop, however, computes widthRatio and heightRatio independently, as if the thumbnail were a stretched copy, and multiplies the selection's X and Y directly, with no offset. For any image whose shape differs from the thumbnail's, the result is skewed and shifted. I'll take the larger of the two physical-dimension ratios as the one scale for both axes. That matches the Math.Floor fitting in Thumbnail, up to rounding. Then I compute the padding as half the gap between the thumb size and the original scaled down by that ratio, and subtract it from cropArea.X and Y before scaling. Width and height scale without an offset. Because a selection can stretch into the padding, I'll intersect the adjusted rectangle with the original's bounds, so Clone never sees a rectangle that goes past the image. I'll capture originalSize while the bitmap is open, since it is disposed before the rectangle is built.

In the crop helper, the cropped bitmap and the MemoryStream also leak. More importantly, after st.Read fills the buffer, the stream's position is left near the end, so Thumbnail's Image.FromStream starts reading from there rather than from the PNG header. Resetting st.Position to 0 before handing the stream on fixes that. The cropped bitmap and the stream both go into using blocks around the existing save calls.

Outside this file, GetFullImage now serves only the file name of found.path inside the uploads folder. Delete and Rotate get Authorize attributes. Rotate in the service saves the record whether or not the thumbnail regenerates, because the original has already been turned and renamed on disk. None of that needs anything from here beyond Rotate still returning null on failure. That return value is probably unchanged, but it deserves a quick check.

The tests should pin the crop through the controller. Cropping at (100, 50) with size 100 by 100 should produce a 100 by 100 thumbnail and a 20 by 20 original, which exercises the padding offset and the shared ratio instead of the old stretched mapping. The upload test should confirm that a disallowed file yields an empty result and no record. A useful further check is that a non-image which does get past the name check leaves no file in the uploads folder.